In the property that returns the "no items" message, the local ResourceManager variable is named as if it belonged to Utah. It is actually built from the runtime type of whatever subclass is running, so the name misleads readers. It should get a neutral name, with no change in behavior.

Right now the getter creates a ResourceManager from this.GetType() and stores it in a local called utahResourceManager. It then reads "InfoNoItems" from it. If the result is null or empty, it falls back to the built-in English text. The comment already explains that the lookup uses the concrete runtime type so that a subclass reads from its own resource file. That makes the "utah" prefix misleading, because it suggests a fixed Utah resource set. The namespace is Siemens.Welrator.Hmi.Utah.Library, which probably explains the prefix, but the variable is not tied to that assembly. I'll rename it to resourceManager and update the null check and the GetString call that use it.

This is a local rename only. The lookup key, the null/empty fallback and the fallback string stay the same, and nothing outside the getter depends on the name. No new test is needed. Existing behavior is unchanged: a subclass with its own InfoNoItems resource still gets that text, and a missing resource still gets the English default.